Saving a control chart definition that has no rule selected crashes validation with a null reference error. Both validation checks read the rule's chart type before doing anything else. A definition without a chosen rule should pass these continuous-chart checks instead of failing outright, so users can save incomplete definitions without an unexpected crash.

Two validation routines on a ControlChartDefinition begin by calling SpcChartType.IsContinuousCharType(controlChartDefinition.Rule.Type) and return early when the type is not continuous. One checks that OtherConfig.SpecLimitLow is below SpecLimitMax. The other checks OtherConfig.Digits. Neither checks Rule for null first. A comment even flags that Rule is dereferenced without a null check, so any definition with no rule throws before either check runs. These checks only make sense for continuous chart types, and with no rule the type is unknown. Treating a missing rule like a non-continuous one and returning early fits the existing guard. I add a Rule == null short-circuit to the same condition in both places and replace the stale comment.

I am not adding a validation error for a missing rule here. Whether a rule is required is probably enforced elsewhere, and I still need to check that. OtherConfig is also dereferenced without a guard. I leave that alone, since it is not part of this problem.

Tests should pin down three cases. A definition with a null Rule passes both checks without throwing. A continuous rule with SpecLimitLow greater than or equal to SpecLimitMax still fails. A continuous rule with a null Digits still fails.